Query ids in the MCS fee driver come from the current DateTime.Now tick count. Two requests handled at nearly the same moment can get the same tick value, and so the same query id. This can happen in generateQueryId and in the second place that builds a Query further down. Duplicate ids can mix up or clash on stored query records. Every generated id should be unique and increasing, while keeping the same 18–19 digit decimal format.

Today both generateQueryId and the later query-building method set queryId to Convert.ToString(DateTime.Now.Ticks). The clock's real resolution is coarser than a tick, so back-to-back calls often read the same value. Concurrent calls on different threads can too, and the clock can even step backwards. Any of these gives two Query objects the same id, and the DAO probably uses the id as a key, so collisions matter.

I want one static helper that both call sites share. It keeps a static long holding the last issued value. Each call reads the current ticks and uses them if they are greater than the last value; otherwise it uses last + 1. A lock would work, but an Interlocked.Read plus a CompareExchange retry loop is lightweight. It also guarantees that two threads never publish the same value, because a losing thread re-reads and recomputes. Interlocked.Read keeps the 64-bit read atomic on 32-bit runtimes. Ids stay tick-based numbers in decimal text, so downstream consumers that parse or compare them as numbers still work. The id can run slightly ahead of the real clock under bursts, which is acceptable. The counter is per process, so uniqueness across several processes still depends on the clock, as it does now.

I also update the comment in generateQueryId to say the value is strictly increasing. A test should call the helper many times in a tight loop, and from several threads at once. It should check that all ids are distinct and that each thread's sequence is strictly increasing when parsed as long.